The instrument-names-in-display-order helper is now copy-pasted as a private static method in at least three places: two classes in the AlnoBex namespace and one in CyvaNo. The copies are essentially identical. Any change to how names are ordered, or to what happens when there is no instruments row, has to be made in every copy. The goal is one shared definition that all callers use and that behaves exactly as today.

Each copy of GetInstrumentNames calls DocumentNavigation.GetInstrumentRows. If that returns null, it returns an empty array. Otherwise it clones the rows so the caller's array is not reordered, sorts the clone by m_display_order, and projects m_name. Every copy depends only on DocumentNavigation and the Document.InstrumentRow type. So the natural home is DocumentNavigation itself, as a public static method next to GetInstrumentRows. I'd rather do that than create a new utility class, or have one form call the other form's private helper. The AlnoBex callers reach it either through the namespace or fully qualified as CyvaNo.DocumentNavigation.

The null-to-empty behaviour matters because callers compare names.Length against table row counts and loop over it. Returning null would throw there. The Clone before sorting must also stay, since sorting the shared rows in place could disturb other users. In this form, PopulatePortfoliosTableData and the allocation setup just switch to the shared call, and the private copy goes. A test should cover three cases: rows given out of display order come back sorted, a missing instruments row gives an empty array, and the source rows keep their original order after the call.